Footing Rebar does not seem to handle pile caps whose piles come loaded inside the cap family. One case is a triangular three-pile cap with a shared pile family nested three times. The command should see those three piles as the cap's own. It should then pick the triangular pile-cap template and lay its two bottom layers and the ring bar in the cap. It should also read the piles' embedment into the cap correctly: 50 mm in this case. Many cap families are built this way, so the command needs to work with them and not only with piles placed separately in the project.

`RevitFootingTemplates.Read` turns a footing instance into the info that `FootingTemplateGroups.Build` matches against the templates from `FootingTemplateViews.Templates()`. The pile count, pile positions and `EmbedMm` all come from that read. I infer it probably finds piles only as independent foundation instances near or under the cap. A shared family nested in the cap exists in the project as a sub-component of the footing, so it is probably skipped, or it is not placed where the search looks. The result is likely a cap read with no piles, a template match that is not the triangle-parallel one, and an embedment that is missing or wrong. I still need to confirm the exact failure in `Read`.

The fix I want is for the read to also collect the footing's own sub-components of the structural-foundation category, using `GetSubComponentIds`, and to measure them in project coordinates. They should count as piles just like separately placed ones. An alternative is to dig the pile solids out of the cap's instance geometry. I prefer not to do that, because shared nested piles are real instances with their own types and locations. That route also risks mixing the 6000-deep pile solids into the cap outline and depth that the read already derives from the cap geometry.

Edge cases matter here. A pile that is a sub-component must not be counted a second time if a proximity search also picks it up. The cap's outline and bottom have to come from the cap alone, not from its nested piles. The embedment is the pile top minus the cap's foot: the piles sit at -550 in a cap whose foot is at -600, so this case should give 50. Non-shared nested piles are a different matter, since they have no project instances. That case probably stays out of scope for now.

The test builds a shared 300 pile family and nests it at three triangle points in the "Cap 3" family. It places the cap, then runs the command's own steps: templates, read, grouping, and `Make` inside the command's transaction. It should pin two things. The distinct comments on the rebars in the host must be exactly "triangle-parallel · bottom-1", "triangle-parallel · bottom-2" and "triangle-parallel · ring". Re-reading the footing afterwards must give an `EmbedMm` of 50 to six decimal places.